Three project-file paths misbehave. Save As into a folder that does not exist shows the save error, but then acts as if the save worked. It records the new path, retitles the window and reports success. Opening a file that is not a project, or one that holds types from outside the program, fails with no message, and objects from the file may already have been built. The quit question offers only OK, so there is no way to back out of closing. A failed save should leave the current path alone. A bad file should be refused with a message and build nothing from it. Quitting should be cancellable.

Today `PackProject` catches `DirectoryNotFoundException` and shows the `SaveProjError` message, but it returns nothing. So all three callers (the save click, the closing handler and the later save path) go on to call `Project.SaveProjectPath`, and the first two also refresh the title with `ShowFormTitle` and show the success box. I'll make `PackProject` return whether it wrote the file. Each caller will test `path != null && PackProject(path)` before recording anything, so a failed save keeps the previous path and title. `Form1_FormClosing` asks `QuitQuery` with `MessageBoxButtons.OK`, so the user can only agree. Switching to `OKCancel` is enough, because the handler already acts only on `DialogResult.OK`.

On open, the load catches `Exception` and swallows it. I'll show an open-failed message with the exception text. Then, as at startup, I'll dispose the screens already in the tree and fall back to the default project, so nothing half-loaded is left behind. A message alone is not enough for foreign types, though. `LoadProject` uses a plain `BinaryFormatter`, which creates whatever types the stream names, and their `OnDeserialized` hooks run before any later check could reject them. So the check has to happen when each type is bound.

I'll give the formatter a binder that allows only our own assemblies by name plus a short list of framework types a saved project holds: strings, lists, tree nodes, drawing types and the like. It will check arrays by element type and closed generics by definition and arguments. Any other type throws `SerializationException`, which the open path's catch then reports. Events saved with handlers go through the delegate serialization holders, so those need to be allowed by full name. The lists probably need a check against real saved projects, so that ordinary files still open.

The tests should pin all three cases down. Save As to a path under a missing folder must show `SaveProjError`, keep the old path in the title, and leave `LEDCfg.LastSavePath` unchanged. Two files must each produce the open-failed message: one of junk bytes, and one that wraps a real project followed by a serializable class outside the program. That class's `OnDeserialized` flag must stay false. Finally, the quit dialog must have two buttons, and answering Cancel must keep the program running and write no file.